CharacterLogic and its neighbours carry some noise. Player cameras are read out of GameLogic.instance.playerCameras and then run through GetComponent<PlayerCameraLogic>() again, even though the entries are already that component. Health and debug-ray calculations wrap every operand in redundant casts and parentheses. Elsewhere, the projectile rotation uses a bare 57.29578 literal for the radian-to-degree factor. I want these spots tidied so they read plainly and skip needless component lookups, with no change in camera behaviour, the hurt mask position, the debug ray colours or projectile rotation.

Right now, when a character is placed in CharacterLogic, it fetches GameLogic.instance.playerCameras[isPlayer] and then calls GetComponent<PlayerCameraLogic>() on the result before calling TeleportToPlayer. In GameLogic, the entries in playerCameras are assigned from playerCameraObject.GetComponent<PlayerCameraLogic>(), so the array already holds PlayerCameraLogic references. The extra GetComponent is a lookup on the component's own GameObject that hands back the same instance. The split-screen toggle loop in GameLogic does the same thing when it sets useSplitscreenPosition. I'll index the array directly in all of these places.

In GameLogic, the assignment into playerCameras also calls GetComponent on playerCameraObject a second time. I'll assign the existing local playerCameraLogic instead, which is probably obtained earlier in the same method. I need to check that this local refers to the same component on the same object before I rely on it. Otherwise the array could end up holding something else, and both TeleportToPlayer and the split-screen flag would act on the wrong camera.

The arithmetic edits are purely cosmetic, but I need to keep float division. In the hurt mask calculation, (float)(currentHealth) / (float)(maxHealth) becomes (float)currentHealth / maxHealth. The cast applies to currentHealth first, so the division is still done in floating point and maxHealth is promoted. The same holds for sampleIndex over spawnCheckSampleAmountPerSide and over reachDirectionVariationAmountPerSide in the debug ray colouring. The one mistake to avoid is casting after the division, which would truncate to an integer and snap the lerp factors to 0 or 1. Inside Mathf.Abs the argument is still a float quotient, so negative sampleIndex values still map to a magnitude between 0 and 1. A divisor of zero gives the same float result as before, because the types of the operands don't change.

In ProjectileLogic, I'll replace the literal 57.29578f with Mathf.Rad2Deg. Unity's constant is 360 / (π·2), which matches the literal to float precision, so the rotation angle passed to Quaternion.AngleAxis stays effectively the same. I prefer the named constant over a local literal or a helper because it documents the intent and the engine already provides it.

There's nothing else to change unless other callers still do GetComponent<PlayerCameraLogic>() on playerCameras entries. Those would still compile if the element type is the component, but it's worth searching for them to keep things consistent. For tests, a play-mode check should confirm that spawning a player teleports its camera, and that toggling the camera layout sets useSplitscreenPosition on each active camera. A small check on the hurt mask y position at partial health, for example half health, should confirm the value still varies continuously. A projectile moving at a known velocity should still end up with the expected rotation angle.